The break container in the WPF controls leaks event handlers. Whenever its template is applied, it attaches another anonymous Loaded handler and another ActualHeight change subscription, and nothing ever detaches them. Re-templating stacks duplicate handlers. The property-descriptor subscription also keeps the control reachable after it leaves the visual tree, so it is never garbage collected. The container should keep computing IsBreak exactly as it does now, true once ActualHeight reaches BreakHeight, but it should hold one subscription at most and release it when unloaded.

Right now OnApplyTemplate attaches a lambda to Loaded, and that lambda sets IsBreak from ActualHeight >= BreakHeight. The method then calls DependencyPropertyDescriptor.AddValueChanged for ActualHeightProperty with a second lambda. Both are anonymous, so they can never be removed. OnApplyTemplate can run more than once, and every call adds another pair. The descriptor-based subscription is the more serious problem. As far as I know, AddValueChanged holds a strong reference from a static table to the target, so this control stays rooted for the life of the app.

I'll turn the lambdas into named instance methods: OnContainerLoaded, OnContainerUnloaded and OnActualHeightChanged. Once they have names, every attach can be a remove-then-add pair, which makes repeated OnApplyTemplate calls idempotent. Unloaded detaches the value-changed handler, which breaks the rooting. A control that is unloaded and then loaded again, for example in a tab switch or a virtualized list, has to get its subscription back. So Loaded re-attaches it as well as computing the initial IsBreak. I still attach in OnApplyTemplate too, so the behaviour before the first Loaded stays the same. The remove-first pattern makes the double attach harmless. A weak-event helper would be the other option, but explicit pairing with Loaded and Unloaded is simpler and fits how WPF lifetimes work.

The comparison itself doesn't change. Height exactly equal to BreakHeight still gives true, and a NaN BreakHeight still gives false. Tests should check the following. Re-applying the template leaves one handler, so IsBreak is set once per change. After Unloaded, changing the height no longer updates IsBreak. After Loaded fires again, updates resume. The equality and NaN boundaries still hold. A weak-reference test could confirm the control gets collected once it is unloaded.